Search keywords and robot message content are inserted into query strings as raw text. Spaces, ampersands, equals signs, non-ASCII text and similar characters corrupt the request or split parameters. Keywords and messages should arrive at the server exactly as the user typed them.

Both URL builders append user text directly to the StringBuilder. After "&keyword=" the keyword goes in verbatim, and after "&message=" the robot content does too. A message like "a&b=c" therefore becomes an extra parameter, and "#" would cut the query short. Any characters the server decodes differently change what it receives. The fix is to percent-encode just the value with System.Uri.EscapeDataString, leaving the parameter names and the fixed pieces untouched. I prefer that over encoding the whole URL, which would escape the separators too. I also prefer it to Uri.EscapeUriString, which leaves reserved characters like "&" and "=" alone.

EscapeDataString throws on null. The keyword branch only runs when "" != keyword, and a null keyword still passes that check, so I coalesce to "". That sends "&keyword=" with an empty value, the same result as before, and does the same for content. Other parameters, such as imSource, probably need the same check later. Tests should cover spaces, "&", "=", "#", "+", Chinese text and null for both parameters.